When the sign-request pages run under Mono, the PDF icon cell in the document grid fails. Its inline style names padding-left twice, and Mono rejects a style string that declares the same property twice. Browsers were already honoring only the !important value. The page should render under Mono and look the same in browsers.

Two places in this code build a narrow, centered table cell for the PDF icon and set its style attribute. That style declares padding-left:3px !important and later padding-left:0px. A browser resolves the clash in favor of the !important declaration, so the cell really gets 3px of left padding. Mono's handling of the style attribute does not accept a property named twice, so the same string fails there. The fix is to keep one padding-left, the 3px !important one. That matches what browsers already show, so nothing changes visually.

I could instead drop the !important value and keep the 0px one. That would change the look, so I won't. I will also leave a short comment at both places so nobody puts the duplicate back. Other files that build styles the same way probably need a look too. A test should render the page under Mono without error and confirm the cell's style has exactly one padding-left, set to 3px.